Callers of the toolkit's drawing enums use names that the enums do not have: Union for the region-uniting mode, Regular and Underlined for font styles, PNG and BMP for image formats, and WordWrap for word wrapping. That code does not compile or parse against the toolkit as it is. These names should work and mean the same values as the existing members. Text trimming also needs an option for an ellipsis after the last whole character.

Today the region-combine enum ends at Unite = 3. The font-style enum ends at Strikeout = 8, and the image-format enum has Png = 2 among its members. The trimming enum stops at Word = 0x02, which is documented as Qt.ElideRight. The wrap enum ends at Word = 1. Callers that write the other spellings fail, whether they compile against these enums or parse names into them. The least disruptive fix is to add each missing name as an alias that points at the existing member: Union to Unite, Regular to Normal, Underlined to Underline, PNG to Png, BMP to Bmp, WordWrap to Word. No stored value or backend mapping changes that way. Mapping strings at each call site would leave the enums unable to take these names. On the font-style and image-format enums I mark the new names [Published], like the members beside them. I put every alias after the existing members, so the original names probably stay the ones printed for a shared value.

EllipsisCharacter is different. It is a new value, 0x03, not an alias, so every backend that translates trimming modes into Qt elide modes needs a look to make sure it handles 0x03, probably like ElideRight. Code that loops over Enum.GetValues may now see repeated values, which needs checking too. Tests should check that each alias parses by name and equals its original, and that EllipsisCharacter stays distinct from Word.